Copying an empty collection into an empty array, or to an index equal to the array's length, currently throws an ArgumentException. That breaks the usual ICollection.CopyTo contract, where nothing needs copying so the call should succeed. Only indexes past the end should be rejected.

The CopyTo on this collection in the BPMN collections namespace rejects any arrayIndex that is greater than or equal to array.Length, and the comment claims even an empty collection must fail there. So copying an empty set into a zero-length array, or to the slot just past the last element, throws "Argument must be less than array length." The framework convention treats arrayIndex == array.Length as valid when nothing is copied. I'll relax the bound to reject only arrayIndex > array.Length, reword the message to "cannot be greater than array length", and fix the comment.

The capacity check that follows, _innerHash.Count > array.Length - arrayIndex, still catches a non-empty collection at the end index, because the remaining space is zero. So there's no need for a special case for empty collections. Tests should cover: an empty collection into an empty array succeeds; an empty collection at index == Length succeeds; a non-empty collection at index == Length still throws; index > Length throws ArgumentException; a negative index still throws ArgumentOutOfRangeException.